When a validation rule is added to an already saved data validation detail, the new rule rows are not linked to that detail. They should belong to the detail the request identifies. Otherwise the rules are orphaned and never show up under their detail.

The insert loop builds one ETL_datavalidationrule for each ColumnValidationData entry. It copies ColumnName, ValidationRule and IsSelected, and never sets DataValidationId. When UpdateDataValidationRule adds rules to an existing saved detail, nothing ties the new rows to that detail. The request already carries ModelId, so the fix is to set DataValidationId from request.ModelId on each new row. I prefer that to looking the detail up separately, because the caller has already identified the detail.

The edge case is ModelId 0, which probably means the detail is being inserted in the same save. There the id has to end up as the new detail's key. I expect the context or navigation to handle that once the detail is saved, but that still needs checking. An empty array still inserts nothing.

A test should add rules to a saved detail and assert that each stored row's DataValidationId equals the detail's id. A second test should cover the ModelId-0 combined save.